The main-menu "puzzles in progress" cell, like some nearby UI code, keeps local variables that are written once and never read, or used once right after being assigned. These add noise and may raise unused-variable warnings. Tidy them away without changing behaviour.

In `UpdateData`, the cell fetches `UnitySingleton<PuzzleDataManager>.Instance` into a local named `instance` and uses it exactly once, to call `HasPuzzlesInProgress()` and set the game object active. In `updateImage`, the result of `imageCache.GetPuzzlePreviewImage` is assigned to `puzzlePreviewImage`, but that variable probably goes unread in the rest of the method. The texture reaches `rImage` through the callback instead. I can inline the singleton access and drop the unused assignment while still calling the method for its side effect and callback.

I'll keep the `GetPuzzlePreviewImage` call itself, because removing it would stop the preview from loading. The sibling cells get the same cleanup: an unused `ImageCacheInfo` in the daily puzzle cell, a single-use `NavigationHelper` local, and an unused `scrollerRect` in the background panel. Because behaviour should stay identical, a check only needs to show that visibility still follows `HasPuzzlesInProgress()` and that the preview texture is still assigned when the callback fires.